The backup service invents each backup's size: it reports a random value between 50 and 500 MB instead of the real size. Worse, if the backup index file is unreadable, creating a backup silently replaces it with a list holding only the new entry, and earlier backups are lost. Sizes should be real, and a corrupt index should make the backup fail and stay untouched.

Today CreateAsync sets SizeMB with new Random().Next(50, 500), which has nothing to do with what is on disk. It then loads the index through GetBackupsAsync and writes it back with the new entry inserted. GetBackupsAsync probably swallows parse errors and returns an empty list, which would explain how a corrupt backups.json gets overwritten. I want to compute SizeMB from the manifest's FileInfo length after writing it. Since only the manifest is written and integer division by 1024*1024 rounds down, a normal backup reports 0. For the index, I read and deserialize it directly in CreateAsync so a JsonException propagates, instead of changing GetBackupsAsync, which probably should stay lenient for listing. A missing file still starts an empty list.

Callers then have to cope with exceptions. The view model wraps CreateAsync, resets IsBackingUp and puts the message in the status bar. The tests should pin down that SizeMB is 0 for a manifest-only backup, and that a corrupt index makes CreateAsync throw JsonException and leaves the index content byte-for-byte unchanged. That test must restore or delete the real index afterwards.